After one online match ends and the players return to the multiplayer joining screen, leftover state from the previous meeting and match carries into the next one. The next meeting should start fresh and wait for the new opponent, not act on stale data from the last.

MultiJoiningButtonPanel's Awake registers the instance and sets GameSettings.Instance.LastSceneWasInMultiJoining to true, but it never clears the multiplayer data that the previous meeting and match stored in GameSettings. Every new match begins from this screen, whether the player chooses a public or a private room. So if anything from the last opponent is still set when the next meeting scene loads, it can move on without waiting for the new opponent. The fix is to call GameSettings.Instance.ResetMultiplayerData() in Awake. This is the single entry point before any room is joined, which makes it a better place than scattering resets at the end of a match or in each exit path, any of which could be skipped.

Calling it in Awake, before Start sets up anything, means the reset runs before the player can join. I still need to check that ResetMultiplayerData clears only the per-match state. It must not touch the player's gentleman or record, which this panel displays. I'll also update the class comment to say the reset happens here. A test should play one match, return to this screen, and confirm the next meeting waits for a fresh opponent.